Editing a shade tolerance (L, A or B) in the tolerance widget does not mark the panel as modified. The data item page therefore treats the edit as unchanged and does not save it. Tolerance edits should flag the panel as modified so they get saved. Loading saved settings into the panel should not count as an edit.

Right now the ToleranceL, ToleranceA and ToleranceB setters return early when the value is unchanged. Otherwise they store the value and raise the property change, and that is all. IsModified is never touched, so the data item page sees no change and skips saving. The fix is to set IsModified to true in each setter after the change notification. Because of the early-return guard, re-assigning the same value still leaves the flag alone.

There is a catch. The block that reads the property settings assigns through those same setters, including ToleranceB from "ShadeTolerance_B". So loading would now flag the panel as modified. I'd rather not add a loading flag to every setter. Instead I reset IsModified to false at the end of that load block, since loading is not an edit. A test should show three things: changing each tolerance sets IsModified, assigning an equal value does not, and loading the settings leaves IsModified false.